The method that builds the extra report pages for the CRR, DASS and payroll journal sections is hard to follow because its local variables carry meaningless names: page counts and leftover row counters are called things like "length" and "num" through "num4", and the comments repeat those names. Anyone who has to adjust page sizes or panel positions must first work out what each one holds. The locals should have names that say what they count, with the comments kept in step. The layout the method produces must not change at all.

Right now the method handles three sections in turn. For each one it computes a page count as Math.Max(1, ceiling of nbemp divided by that section's page size: nbMaxCrr, nbMaxDass or nbMaxJournal). It sizes the dataCrr, dataDass or dataJournal array to that count and, when there is more than one page, loops from index 1 to build a run-time panel tagged "O" for each extra page. Each loop carries a running counter that starts at nbemp minus the page size plus one. If the counter is below the page size, the grid is made short, 42 or 50 plus counter times the row template height. Otherwise the grid gets a full page of rows and the counter drops by the page size. Panel positions are multiples of 1280, offset by the page counts of the earlier sections.

The trouble is purely readability. The CRR page count is called "length", the DASS and journal page counts are "num1" and "num3", and the three leftover counters are "num", "num2" and "num4". Since the DASS and journal Top values are built from the earlier counts, an expression like (index + length + num1) * 1280 only makes sense once you have traced all three blocks back. The comments even name "length" and "num", which keeps the opaque names alive in the prose.

I'll rename the page counts to nb_pages_crr, nb_pages_dass and nb_pages_journal, and the counters to reste_crr, reste_dass and reste_journal. French fits the rest of the class, which already uses names like nbMaxCrr, CopierDatagrid and Charger_infos_crr. The suffixes make the journal offset read as the sum of the CRR and DASS page counts, which is exactly what the comment above it says. The three blocks are nearly identical, and folding them into one helper that takes the page size, template grid, base height and offset is tempting. But that changes structure, and each block has its own labels and controls to copy. Renaming in place keeps this step free of behaviour change and easy to review. Any extraction can come later on top of clearer names.

The renames must be exact. Every read and write of each local has to move together: the array allocation, the loop bound, the comparison against the page size, the height formula and the decrement. The journal block returns early when its page count is at most 1, and that check must keep the same comparison. The loop variable "index" is reused in all three loops, which is already fine because each is scoped to its own loop, so it stays. The starting value of each counter, including the plus one, stays as it is. Whether that offset is right is a separate question and not part of a rename.

These are locals only, so no other member or file depends on the names. What still has to change is the comments. The one explaining the counter's starting value must name reste_crr, and the one about where DASS pages go must say nb_pages_crr instead of "length". The rest of the comment text stays accurate as written.

A test should show that the layout is identical to the current one. For a few values of nbemp, say zero, exactly one page, one more than a page (the comment's 27 at 26 per page case), and several pages, it should check the lengths of dataCrr, dataDass and dataJournal, the Top of panel_dass and panel_journal_paye, and the Top and grid Height of every panel tagged "O". Comparing these against values captured from the current code is enough, since nothing here should alter them.